Our service resolver accepts runtime arguments, but an argument only reaches a constructor parameter whose declared type exactly matches the argument's runtime type. If I pass a List<T> where the constructor expects IEnumerable<T>, or a subclass where it expects the base type or an interface, the argument is ignored and resolution fails or picks the wrong value. Arguments should fill any parameter they are assignable to, in both the generic and the Type-based resolve methods.

Both resolve methods drop null arguments and wrap each remaining one in a TypedParameter keyed on a.GetType(). TypedParameter matches only when the parameter's declared type equals that key. So a List<Foo> never satisfies an IEnumerable<Foo> parameter, and a derived instance never satisfies its base class or interface. The existing comment even documents this limitation. TypedParameter can't express assignability, so I'll use Autofac.Core.ResolvedParameter. Its predicate is pi.ParameterType.IsInstanceOfType(a), and its value accessor just returns a. I'll apply this to both the generic Resolve<T> and the overload taking typeToResolve, and rewrite the comment to describe the new behaviour.

The edge case is ambiguity. An argument typed as object, or one that implements several interfaces, can now match more than one parameter. Several arguments can also match the same parameter. Autofac probably uses the first parameter that matches, so argument order starts to matter, and callers that pass loosely typed values need a look. Nulls are still filtered out. Tests should check that a List fills an IEnumerable parameter, that a subclass fills a base-typed parameter, and that exact-type matching still works for both overloads.